Starting and stopping the tunnel service is unreliable. If the service fails while starting, or stays in StartPending, the app waits forever instead of giving up. The stop routine reports success or failure from a stale result rather than from what the service actually did. The check for whether the service is still up can also read an old status, so it misses a service that was stopped outside the app. Start should give up after a bounded wait and report failure. Stop and the status check should reflect the service's real current state.

In the start routine, any status other than Running or StartPending leads to Start followed by WaitForStatus(Running) with no timeout. A StartPending service gets the same unbounded wait. If the service crashes during startup, or never leaves StartPending, that call never returns. The catch block, which already logs and returns false for a missing service or a failed Start, is never reached. I'll pass a 30-second timeout to both WaitForStatus calls. When the timeout expires, WaitForStatus throws a TimeoutException, and the existing catch turns that into a false return with a log line. I'll update the comments to say so. I prefer this to polling in a loop because the catch-and-return-false path already exists and the timeout fits into it directly.

The stop routine decides success by checking whether hresult is 0. As far as I can tell, that value is probably left over from an earlier wrapper call, not the outcome of the stop request itself, so it says nothing about whether the service stopped. I'll call serviceController.Refresh() and then judge by the reported status. Stopped or StopPending counts as success and returns 0. Anything else returns -1. StopPending has to count, because the request has been accepted and the service may still be shutting down. The log lines will print the status instead of hresult. The earlier -3 return path stays as it is.

The service check sets haveService to false when the status is Stopped. ServiceController caches Status after the first read, so without Refresh a service stopped since then can still look like it is running, and haveService stays true. I'll add a Refresh before that check.

I still need to look at whether other code depends on StopTunnelService's return values or on the old hresult meaning; the codes 0, -1 and -3 stay the same. For tests, I want three cases pinned down. First, a service that hangs in StartPending makes the start routine return false after roughly the timeout instead of blocking. Second, stopping a running service returns 0 when it reaches Stopped or StopPending, and -1 otherwise. Third, stopping the service externally and then running the check sets haveService to false.